After the app test that makes the program exit on an unsupported firmware version ("1.1.3.x"), later tests in the same run can pick up the leftover serial-port singleton from the ended program. Each new program start in a test should get its own port.

The firmware-error test runs the program, waits until the form is disposed or hidden, and checks that the message matches the FirmwareError text formatted with "1.1.3.x". The program has then ended, but the static GpsSerialPort instance probably lives on, and its worker may still be waiting on the window that is now closed. The next test that starts the program would get that same stale instance back, so results could depend on test order or the run could hang.

The smallest fix that stays inside the test file is to clear the private static _instance field of GpsSerialPort by reflection once that test ends. That means adding System.Reflection to the usings. A reset hook in GpsSerialPort itself would be cleaner, but that would be a production change made only for the tests. I need to check that the field is really named _instance, is static and non-public, and that a null value makes the next access build a fresh port. Tests that start the program after this one should then see a new instance.